The part alarm summary fails when the alarm table holds a machine ID that has no entry in the machine catalog, or has more than one. The list should still build. An unknown machine should show its raw ID, and a duplicated machine should show one name.

Right now the loop over machineIDs names each row with listMachineInfo.Single(...). That call throws if the catalog has zero matches or several matches for the ID. Nothing in this loop catches the exception, so one bad ID stops the whole summary from being built. Alarm data and the machine catalog can drift apart, so this is probably happening in practice. I could wrap the call in a try/catch, or use FirstOrDefault and check the result for null. I'd rather filter with Where, project to the name, use DefaultIfEmpty with machineIDs[i] as the fallback, and take First. That handles both cases in one expression, with no null check and no exception.

There are a few edge cases. If there are duplicates, the first name in catalog order wins. If a catalog entry matches but its name is null, the null is kept rather than replaced by the ID. The alarm count in row[1] is computed as before. Tests should cover a missing ID, which should show the ID itself, and a duplicated ID, which should show the first name without throwing.